The plan drawing routine that renders merged shell-surface corners in 2D keeps its brown marker pen in a variable named `pen1`. The name tells a reader nothing about what the pen is for. Neighbouring drawing code is being cleaned up the same way, with names that say what each object draws. This pen should get a descriptive name too, so the routine reads clearly. Rendering must stay exactly the same.

In DrawSurfaces2dMergedCorners a two-pixel brown Pen is created at the top as `pen1` and is disposed at the end of the method. As far as I can see in this routine, its only use is to draw the two diagonal strokes of a small cross, ±5 pixels around a shell-arch point taken from ShellArchStoreAccess.EnsureShellArch(j).PointX2d/PointY2d[pt]. The condition that guards that block is not in the part I am looking at. From the nesting it is probably a selection or end-point check, and I will confirm this before settling on the name. If it holds, `selectedEndPen` describes the pen's role better than its colour does. The other drawing files get the same treatment, for example `pen5` becomes `blackPen` and `num1..num4` become `xStart..yEnd`.

This is a pure rename. Colour, width, the coordinates and the Dispose call all stay as they are, and nothing else about the method changes. I rename the variable in every place it appears, which is the declaration, both DrawLine calls and the Dispose, so the code still compiles. I am leaving the manual Dispose alone and not turning it into a using block, because that would go beyond the naming cleanup. The name is local, so no other file is affected. A test would only need to confirm that the rendered plan bitmap is unchanged before and after for a model with a marked shell-arch point.